The provision-kind and payment-mode enums this print module uses now have new member names. This file still refers to the old names for the monthly payment mode and for the full and half reduced-earnings pension, so the module no longer builds against the current types. The file should use the current names and print exactly what it printed before: the same monthly gap figures, the same choice between the 90/80 percent net-income benefit for NVO and the full reduced-earnings pension elsewhere, and the same half-pension values for the non-NVO modules.

This file works out the provision gap that goes into the print variants. The first block reads a monthly gap for the 90/80 percent net-income kind using the adjusted value, BT_Wertbereinigt, and prints it as "bereinigtNetto". The main routine then chooses versArt. For the NVO module it takes the 90/80 percent kind, and for every other module it takes the full reduced-earnings kind. It reads the monthly gap either as today's value or as the nominal value, depending on Voreinstellungsdaten.Inflationsbetrachtung. For non-NVO modules it then switches versArt to the half reduced-earnings kind, reads that gap the same way, and uses the same variable again for GetVersorgungsSumme.

The problem is only in the names. The calls use BT_ST_Zahlungsweise.Monatlich_05, BT_ST_Versorgungsart.VolleErwerbsminderung_0 and HalbeErwerbsminderung_9. The neighbouring print classes are moving to the renamed members: Todfallversorgung becomes Tod, Altersversorgung becomes Alter, the Abstand values Zeile_1 and Zeile_1_5 become EineZeile and Zeilen1_5, and another module's plain Monatlich becomes Monatlich_8. So the enum members were probably renamed centrally, and every caller has to follow. In this file the monthly payment mode becomes Monatlich_8, the full reduced-earnings kind becomes VolleErwerbsminderung, and the half kind becomes HalbeErwerbsminderungsrente. The Leistung_90_Prozent… member keeps its name. The BT_GewichteterWert members used here also stay as they are (BT_Wertbereinigt, BT_Wertheute, BT_Wertnominal), as do BT_BausteinAbstand.SpalteVorhanden_1 and Modul.mLebenNVO.

One option is to put the old names back into the enums as aliases so this file compiles without edits. I would rather not. Two names for one value make the code harder to read, and ToString on an aliased value can return either name, which matters wherever names are compared or logged. The other modules are already being updated to the new names, so this file should match them.

The risk to check is meaning, not syntax. Monatlich_8 must be the same monthly mode that Monatlich_05 was, and I need to look at its underlying numeric value. If GetVersorgungsLueckeInflation or anything stored uses that value to scale amounts, a different number could quietly change every printed gap. The same check applies to the two reduced-earnings kinds, because GetVersorgungsSumme(versArt) looks up stored sums by that key. I also want to keep the order intact: versArt has to be switched to the half kind before both the gap call and the sum lookup, and that reassignment must still happen only when the module is not NVO.

Other callers of the old member names probably still exist beyond these print classes, including BT_DMErweiterungenAnalysePartnerDaten and the data-model extension methods. I need to search the whole solution for Monatlich_05, VolleErwerbsminderung_0 and HalbeErwerbsminderung_9 and update every remaining use. If any of these names appear as text, for example in templates, configuration or serialized data, those places need a look as well.

A test should run this variant builder for an NVO and a non-NVO partner, each with inflation on and off. It should check that the "bereinigtNetto" value and the gap and half-gap values match the values produced before the rename. It should also cover a partner with no half reduced-earnings sum, so that the null branch of GetVersorgungsSumme still leaves the related text out as it does now.